Several tutorial duel steps have names that say the opposite of what the code does. In step 04, for example, the method that dims the screen and plays the "TutorialLostGamePlayer" animation is called as if it celebrated a win. The flags that mark an index already in _usedIndices also have misleading names. I want these names to match the behaviour so later edits do not act on a false reading.

In Tutorial_Step_04, the end-of-game branch calls StopAllCoroutines, then PlayGameWinAnimation, then deactivateGameBoard. PlayGameWinAnimation dims the screen and plays "TutorialLostGamePlayer", so a reader would expect the wrong outcome. Steps 09 and 18 have the same mismatch: they play "CTLostGame" or the lost-game animation and dim the screen, and step 18 even carries a comment apologising for the name. I am renaming the method to PlayGameOverAnimation in each of these steps. I prefer that over a name that says "lost", because it describes the end state and does not commit to who lost. The two animation calls and the dim flags stay the same, so behaviour does not change. In step 18 the apologetic comment becomes redundant, so I drop it.

In step 04's index bookkeeping, the loops set a bool called searchOn in one place and addToUsedList in another. Each is set to true when the index is already in _usedIndices, so addToUsedList means the reverse of its name. I am calling both alreadyUsed and leaving the loop logic as it is. The methods are private, so the other tutorial steps do not depend on the old name. No test behaviour should change.